Error messages on the HRIS UX pages are flagged inconsistently. This page tags every save, update and delete failure as a "Failure" message type. Other pages use "ERROR" or "Error" for failures and "STATUS" or "Success" for confirmations. Some also call a label helper directly instead of the shared utility.

A failed operation should be reported the same way on every page, as the standard Error type. Then failure messages look and behave alike across the application, and the duplicate type names can eventually be retired without breaking any page.

Every failure path on this page ends the same way. The catch block hides `imgsuccess`, shows `imgerror`, and calls `Utilities.SetMessage` on `lblMessage` with `MessageType.Failure`. In most of those catches the text first goes through `Utilities.GetExceptionMessage(ex.Message)`, and the raw `ex.Message` is used only when that returns null. Most of them also register the `$.hideprogress()` script. The page has several such catches: in the grid command handlers, in the delete branch, and in an outer catch around a whole handler.

The underlying problem is that one idea has several spellings. For a failed operation the codebase currently uses `Failure`, `ERROR` and `Error`, and for a success it uses `STATUS` and `Success`. Other pages are already moving to `Success` and `Error`. This page would stay the odd one out, and as long as it refers to `Failure` that value cannot be dropped. How `SetMessage` styles `Failure` compared with `Error` still needs a check. They probably render differently today, which would be the visible inconsistency users notice.

I could keep `Failure` in the enum as an alias with the same value as `Error`. That would avoid touching call sites, but it keeps two names for one meaning, and the next page written would pick either at random. Pointing each call site at `Error` is mechanical and leaves only one way to say "this failed". So on this page I am changing only the message type argument. The message text, the `GetExceptionMessage` fallback, the image toggling and the script registration all stay exactly as they are.

A few catches differ from the rest, and I am deliberately keeping those differences. The delete branch passes `ex.Message` straight to `SetMessage` without going through `GetExceptionMessage`, as its comment says. The outer catch does the same. One grid-command catch maps the message but registers no `hideprogress` script. Fixing those is separate work. Mixing it into a type-name cleanup would make this change harder to review and could change what users see in ways unrelated to message styling. Here they only switch from `Failure` to `Error`.

Other pages need matching changes. Some use `ERROR`/`STATUS` and should become `Error`/`Success`. Another uses the fully qualified `TORSADEX.HR.HRIS.CORE.MessageType.Failure`. One calls `lblMessage.SetMessage` as an extension instead of `Utilities.SetMessage`. Before anyone removes `Failure`, `ERROR` or `STATUS` from the enum, a project-wide search should confirm nothing still references them, including markup or code-behind outside the pages I am editing. I should also confirm that `SetMessage` gives `Error` the styling these failure paths expect.

For testing, the useful checks are behavioural. Force a save or update to throw, and confirm the label shows the mapped text with Error styling while the error image is visible. Force an exception that `GetExceptionMessage` does not map, and confirm the raw exception text appears with the same styling. Force a delete failure and confirm it still shows the raw message, now styled as Error. Finally, the page should compile with no remaining reference to `MessageType.Failure`, which guards against a missed call site.